Saving a calendar entry fails on devices whose culture has no AM/PM designators. An afternoon time such as 14:00 is written and read back wrongly, or the save errors out. Times should round-trip correctly whatever the device culture, so entries land at the hour the user picked.

The save handler builds each timestamp by taking the picked time, converting it through Convert.ToDateTime, and formatting it with "hh:mm tt". It then appends that to the date as "yyyy-MM-dd" and later reads the string back with DateTime.Parse. The "tt" specifier relies on the current culture's AM/PM designators. When those are empty, 14:30 becomes "02:30 " with no PM marker, so the parse yields 02:30. The afternoon is silently lost, or at worst the parse fails and the catch shows the alert. Formatting with "HH:mm" instead gives "2024-05-01 14:30", which needs no designator and parses back to the same hour. That is the smallest fix and keeps the string-then-parse flow as it is. Moving to composing DateTime values directly would be cleaner, but the rest of the method probably expects these strings, so that still needs a look.

The test should pick afternoon times such as 14:00 and 15:30. It should save under a cloned invariant culture with both designators set to empty and assert that the calendar shows "2030-01-10 14:00-15:30". It must also reset DefaultThreadCurrentCulture in a finally so other tests aren't affected.